When this report builds its project table and its content-item table, the export still asks for object-dependent extras. The report only needs the plain entity columns: the PRJ_ and V_ project columns, plus the content items linked to the project. The export should produce just that, with nothing extra attached or requested.

Right now the project export calls CopyProjectToDataTable with m_LLDataBindingDataMember, the "PRJ_" and "V_" prefix filter, and ExportContext.AskObjDependendStuff. The content list goes through CopyEntityObjectToDataTable("ContentItem", ...) with the same context. I need to check in the ValvaRiaExtensions methods exactly what that context triggers. Probably it resolves or queries dependent objects per entity, which this report has no use for. The prefix filter only restricts the project table, so trimming columns afterwards would not cover the content items, and it would still pay for whatever the dependent lookup does. Passing ExportContext.None to both calls is the direct fix.

Before switching, I need to confirm that no field in the report layout reads a column that only the dependent-stuff context produces. If one does, that field would silently go blank. The ProjPK column and the PROJECT2CONTENT relation are added after the copy, so they stay the same. A test should check three things: the project table still holds only PRJ_ and V_ columns, every ContentItem row carries the project's ID in ProjPK, and no dependent-object columns appear.